The authentication client in the login flow is named `auth_client1`. The trailing "1" suggests there are other clients, and readers go looking for them. Give the variable a plain name so the authentication code reads clearly and is easier to maintain. Behaviour must not change.

The login flow builds a `LeaveAppServiceClient` from `App.CreateBinding()` and `App.GetEndpoint()` and stores it in `auth_client1`. It attaches an `AuthenticateCompleted` handler that marshals work to the main thread, and later calls `AuthenticateAsync(req_authenticate)` inside a try block. The "1" suffix implies a second or numbered client. That is probably left over from an earlier version of the flow, and it makes a reader hunt for a counterpart. I am renaming it to `auth_client`.

This is a pure rename. The binding, the endpoint, the handler and the call stay the same. Within this file, the name appears only at the declaration, the event subscription and the `AuthenticateAsync` call. Before picking `auth_client`, I still need to check that no other variable with that name exists in the same or an enclosing scope, including inside the lambda, or the compiler will reject it. No new test is needed. The existing login path should behave exactly as before.